Several parts of the logic layer want to talk to the satellite modem at once. Today each caller drives the modem directly and blocks while it holds it, so commands pile up behind one another. Nothing drops an older copy of a command that has been asked for again. A caller also has no clear way to learn that its command was dropped or never answered. I want commands to go to the modem one at a time, with a clear outcome for each caller. I also want a way to report free space for the firmware and log-archive areas, and to append a single line to a log file safely.

Right now SendATCommand is the only way to reach the modem. It checks _passthruMode, takes the modem for the length of the exchange, logs "modem unlocked" when it finishes, and returns a dictionary of parsed response lines. Callers such as CheckForIncomingSatellite call it inline, for example with "AT%MGFN", true, true and 10. Every caller therefore blocks on the modem itself, and the pCanDiscard and pRemoveOlderDuplicates flags can only affect that one call. They cannot act on other commands that are still waiting.

I'll add a queue beside it rather than rework SendATCommand. A caller enqueues its command under an ID from Interlocked.Increment and then polls every 100 ms for its response. One worker, driven by the modem timer each second, takes the next entry, marks it as processing and hands it to cModemSingleton.Instance.ProcessATCommand. It then stores the reply. The worker holds _modemQueueLocker only around queue bookkeeping and never during the modem exchange, so waiting callers can keep polling. Monitor.TryEnter on a separate _modemProcessLocker means that if a tick overlaps an earlier one, the later tick simply returns and does not stack up a second worker. ModemQueue is created lazily as cModemQueue(10). I still need to check that cModemQueue provides Add, NextToProcess, SetProcessing, GetProcessing, GetATCommand, GetTimeout, UpdateResponse, GetModemResponse and RemoveMessage with the meanings I'm relying on.

A caller can get three kinds of outcome. If GetModemResponse returns "not found", a newer duplicate has replaced the entry, and the caller gets "skipped". A non-empty response is returned, and the entry is removed. If the deadline from pTimeout passes while the entry is still not being processed, the caller removes it and gets "timeout". I deliberately don't time out an entry that is in the middle of an exchange, because removing it then would strand the worker's UpdateResponse. When the modem gives an empty answer, the worker stops for this tick so the entry can be retried on the next one. Whether NextToProcess hands that entry out again after SetProcessing and an empty UpdateResponse depends on cModemQueue, so I need to check that. Otherwise the caller would wait forever, because GetProcessing stays true and the deadline check never fires. Exceptions in the worker are written to the console, and the finally block always releases the lock.

I'm also adding a few smaller helpers. WriteLineToFile appends one line under the existing _logWriter lock, so it cannot interleave with the other log writes, and StreamWriter in append mode creates the file when it is missing. RemainingSpace picks the drive whose name is the longest prefix of either Config.LogArchivePath or the current directory, and returns AvailableFreeSpace, or 0 when no drive matches or the drive isn't ready.

The signature changes keep existing callers compiling. SendATCommand gains defaults, pTimeout = 10 and a new retryCountMax = 0, and I still need to look at how its body should honour the retry count. AddSystemInfoMessage now defaults to an empty ID and not registering. QueueMessage now defaults to normal priority. The modem timer also has to call ProcessModemQueue, and that wiring lives outside this section.

The tests should pin down the queue contract. A command whose entry has been removed reports "skipped". An unanswered command that never started processing reports "timeout" after roughly pTimeout seconds. An answered command returns the modem's text and leaves no entry behind. Two overlapping ProcessModemQueue calls must not both reach the modem. For the helpers, a test should show that WriteLineToFile creates a missing file and appends one line per call. Another should show that RemainingSpace returns a non-negative value for both paths.